Sending product or device information text longer than 20 bytes currently crashes the send, because the text is copied into a fixed 20-byte field and anything longer throws an ArgumentException. Both commands that use this 20-byte zero-padded layout have the problem. Over-long text should be truncated to the first 20 bytes and sent normally, so a long name or identifier no longer aborts the command.

Both builders take the info string, encode it with ASCII.GetBytes, and copy the result into a new 20-byte array before passing it to GenCommand with Instance.Adr and the typecode. The copy length is send_conntent.Length. When the encoded text exceeds 20 bytes, Array.Copy runs past the destination and throws. The comments even document that behaviour. One builder handles the BMS product information, and the other says it reuses the same layout. The field width is fixed, so I can't widen it. Truncating to the field size is the sensible outcome. I could validate and reject long input, but callers would still have to handle an exception. Clamping the copy length to Math.Min(send_conntent.Length, bytes.Length) keeps the zero padding for short strings and cuts long ones at 20 bytes.

Some things stay as they are. A null string still throws in GetBytes, and non-ASCII characters still become '?'. Since ASCII is one byte per character, the cut falls cleanly on a character boundary. I'll update both comments to say long text is cut rather than thrown on. A test should check three cases for both commands. A string of exactly 20 bytes goes through unchanged. A 25-character string produces a payload holding its first 20 bytes. A short string is still zero-padded.